The three shared label tables on ShipmentRecord (StringTableA, StringTableB, StringTableC) are declared As Object even though each holds a String array. Every caller has to cast before indexing them, which is noisy and error-prone, and the doc comment admits it. They should be strongly typed as string arrays so callers can index them directly.

Right now StringTableA, StringTableB and StringTableC on ShipmentRecord are Public Shared fields typed Object, each initialised with New String() built from Resources2.ResourceStrings.zuo calls. The arrays hold strings, but the Object type hides that. Under strict semantics, callers have to cast to String() before indexing, and the summary on StringTableA warns them to. The same pattern shows up in several sibling record classes, and those are getting the same retyping, so this class should match them. I'll change only the declared type to String() and keep the initialisers and entry order as they are, because StringTableB runs parallel to A by index and C repeats entries by position. I'll also drop the sentence in the summary about casting, since it would no longer be true.

Existing casts such as CType or DirectCast to String() should still compile against the new type. They are just redundant, so call sites can be simplified, and any that pass the table where an Object is expected need a look. A test should check that each table is a String() with the same length and contents as before. In particular, A[i] and B[i] should still describe the same field.